Several local names in the stereo camera code are vague or misleading, and they make the rendering path harder to follow than it needs to be. The render-target sizing uses a name that reads like an action rather than a rectangle. The anaglyph compositing step uses single-letter colour names that do not say which eye each tint belongs to. A comment in the stereo-mode switch also names the wrong enum. I want these names to say what they hold, and the comment to be correct, so the code is readable. Behaviour must not change at all.

The resize path builds a rectangle from the width and height scaled by _quality and stores it in setNewTargetBounds. It then disposes the old targets and creates four RenderTarget2D objects from that rectangle. The two anaglyph targets are full size, and the two side-by-side targets use half the width (Width >> 1). The name setNewTargetBounds reads like a method or a command, but the value is only the bounds of the targets. I want to rename it to targetBounds. Its only job is to feed those four constructors, so nothing else depends on it, and the width and height arguments stay exactly as they are.

In the anaglyph draw method, `c` is the cyan tint (0, 255, 255) for the right eye, and `c2` is the red tint for the left eye. The red tint has a near-zero alpha, so with AlphaBlend it leaves the red channel in place rather than clearing it. The comments explain this, but the names carry none of it. Renaming them to rightTint and leftTint ties each colour to its eye and to the target it is drawn with: _rightTargetAnaglyph goes with rightTint, and _leftTargetAnaglyph with leftTint. The draw order (right first, then left), the blend state and the colour values all stay the same. The order matters here because the left pass depends on blending over the right one.

The default branch of the stereo-mode switch has a comment that says StereoView.None. It should name the stereo type enum, StereoType.None, so I will correct it. The branch still assigns _DrawNone. It is only a comment, but a wrong type name in it sends readers looking for a type that probably does not exist.

I considered going further, for example turning the anaglyph tints into readonly fields or static constants. They are rebuilt on every call, which costs little, but moving them changes structure rather than naming, and I want this pass to stay a pure rename with no behaviour change. The same limit applies to the comment about using render targets instead of the viewport for split screen: it stays a note, not something to act on now. Neighbouring components are getting the same treatment. Viewport bounds get a clearer local name, an extension method is called through instance syntax, and shadow arrays get plural names. So this file fits a consistent clean-up.

Since only local names and a comment change, the compiler is the main check. It will catch any use of an old name I miss inside these methods. For tests, the useful thing to pin down is that rendering stays identical. In a stereo test scene, the anaglyph output should keep the same colours, and after a resize the render targets should keep their sizes at a given _quality: full width for anaglyph and half width for side by side.